The timer scripts keep their running coroutine in fields named like numbers (happyNum, funNum, sleepNum, loveNum, hungerNum), but these hold coroutine handles, not counts. The misleading names make the restart logic hard to read, so the names should say what the fields hold, consistently across all the timers.

Each timer keeps a private IEnumerator field and uses it in its Start*Loop method: stop the old coroutine if the field is set, then start the routine. The suffix "Num" hides that the field is a coroutine handle. In HappinessTimer this matters most, because StartHappyLoop never assigns the field before passing it to StartCoroutine. The existing comment already points this out, and a number-like name makes the mistake easy to miss. I'll rename every field to a "Routine" suffix (happyRoutine, funRoutine, sleepRoutine, loveRoutine, hungerRoutine) and keep the comment in step with the new name.

This is a rename only. The stop/assign/start order in each loop stays the same, and HappinessTimer's missing assignment stays as it is and still needs its own fix. The fields are private, so other scripts can't refer to them directly. I should still search the project for any leftover uses of the old names. No new test is needed beyond checking that the project compiles and each timer loop starts as before.